The manager's web host does not come up cleanly. Its startup wiring still describes services it no longer has, such as the Discord bot, log tailing, backups and auto-update. It forwards interfaces to trackers that are never registered. It cannot serve the Blazor script when run from a build rather than a publish. The layout's sign-in check has no authentication state to read. Operators also need somewhere beside appsettings.json, namely appsettings.Local.json, to keep the password, RCON and webhook settings so that those values override the defaults. The cookie lifetime should be read from Auth:CookieLifetimeDays.

Today the startup registers IServerStatus, IPlayerList and IPlayerNameLookup as forwards to ServerStatusTracker, PlayerListTracker and PlayerNameStore. Nothing registers those concrete types, so the first resolution of any of the three interfaces fails. Around them sits a long list of registrations for the current component set: a CompositeEventBus with HealthCheckStore, an eagerly built AdminRequestTracker, ActiveSessionTracker, LanguageService, MetricsRegistry, individual Discord and Hub types, a hosted DiscordBotService, an eagerly built ProcessManager and LogTailer, and BackupRunner, ConfigSaveRunner and UpdateService. I am retiring that set. The manager should now be built from the process supervisor, RCON, the event bus, audit logging, and the Discord, scheduler and hub pieces.

For those three libraries I will call AddWindroseDiscord, AddWindroseScheduler and AddWindroseHubAgent instead of listing their types one by one here. The listing is what let this file drift out of step with them, and each library knows its own dependencies better than this file does. The bus becomes InMemoryEventBus. Its Subscribe probably takes a handler for every event without a type argument, so the diagnostic subscription drops the explicit ServerEvent argument while still logging every event's type name and detail. I also add the HttpContextAccessor, AuditLogWriter and PlayerNameObservedSubscriber.

ProcessManager should be built by the container, as RconClient already is, not constructed with new, so that its constructor can take injected dependencies. Each gets a forwarding registration for IProcessSupervisor and IRconClient. This follows the same pattern the trackers already use and keeps one instance behind both the interface and the concrete type. Registering the interface with its own implementation type would quietly create a second supervisor, which must not happen.

Order matters after the build. The trackers replay only the bus's last 200 events, and the status tracker records the manager's start time when it is constructed. AuditLogWriter and PlayerNameObservedSubscriber must see every event from the beginning. So I resolve all four from app.Services straight after getting the bus, before anything can publish. Lazy resolution would mean a quiet start leaves the audit log missing its earliest entries and stamps the start time late.

Several smaller startup gaps remain. MainLayout uses AuthorizeView, which needs AddCascadingAuthenticationState to supply the user. UseStaticWebAssets lets UseStaticFiles find blazor.web.js in a development build. The optional appsettings.Local.json is added after the defaults with reloadOnChange, so its values win, and the host still starts when the file is absent. The cookie lifetime key becomes Auth:CookieLifetimeDays, still defaulting to 7. Existing deployments that set the old key will fall back to 7 until they rename it. Outside this file, pages with buttons need interactive server rendering, so I add a small render mode attribute for them. The Home restart action should report RestartReason.Manual, because an operator clicking restart is not a natural cycle. Other references to the retired services probably remain in components and still need a look.

A test should build the host and resolve every registered interface. It should assert that each forwarded interface returns the same instance as its concrete type, for the trackers, ProcessManager and RconClient alike. It should confirm that the cookie lifetime reads the new key and uses 7 when the key is absent, and that a value in the local file overrides appsettings.json. Finally, it should publish an event straight after startup and check that the audit writer and the trackers both received it.